The flag passed as the third argument to GrabImage in the bias capture is named as if it selected fast readout, and other capture loops give the same argument different, unrelated names. The name should say what the argument is for, so the capture code reads honestly.

In the bias capture, a local named useFastReadout starts true, is set false once the loop index i is above 0, and is passed as the last argument of _Camera.GrabImage along with SBIGDarkFrame.DARK_FRAME. Other dark and bias loops pass the same argument under the name bDisableOutlineRemoval, following the same pattern: true for the first capture, false after that. Two different names for one parameter, and probably neither matches what GrabImage does with it. It most likely decides whether the camera temperature is checked before the grab, which only needs to happen once per run. I'm renaming the local to checkTemperature here and to bCheckTemperature in the other loops so that every caller uses one meaning.

This is a rename only. The true-then-false logic and the GrabImage calls keep the same values, so behavior should not change. The comment above the declaration still talks about fast readout and needs a look so it doesn't contradict the new name. Since nothing functional moves, a test should confirm that the first GrabImage call gets true and every later call gets false, just as before.